The neighbor rows in the text that gets reformatted are coming out untouched: the latitude and the other fields are never reworked. Neighbor rows should be recognized and reformatted, and every other line should still pass through unchanged, with blank lines dropped as before.

The loop splits Txt on vbCrLf and then splits each line on "|". It only reformats a line when UBound(Pt) equals 17, which means exactly 18 fields. Neighbor rows actually split into 17 fields, the first one empty because the row starts with a "|". So they never match, and the hemisphere-letter handling on Pt(15) never runs. I'll change the test to UBound(Pt) = 16 and reword the comment to say neighbor rows have 17 fields and are led by a "|".

Index 15 is still inside the array at that size, so the latitude read still works. I should probably check how the other field indices used further down in the loop line up with a leading empty field, since that block isn't fully in view. Lines with any other field count, and blank lines, still take the pass-through path.

A test should feed in a real neighbor row and expect a signed latitude, with "-" added for "S". It should also check that a header or other line with a different field count comes out unchanged.